When several records are written into one PQDIF data source, each record's channel definitions restart their numbering at zero. They collide with definitions already stored from earlier records, so channel instances point at the wrong definitions. New definitions should be numbered after the existing ones.

Right now the method starts its ChannelID counter at 0 every time it builds a record's channel definitions and instances. That only works when DatasourceRecord starts out empty. If the data source already holds ChannelDefinitions from an earlier record, the new definitions are appended after them, but the IDs the instances use still begin at 0. Those IDs then refer to the earlier record's definitions.

The simplest fix is to seed the counter from DatasourceRecord.ChannelDefinitions.Count, so that numbering continues from the existing definitions. Resetting the data source per record would drop data the file needs, so I'd rather not do that. An empty data source still starts at 0. I still need to confirm that the counter increments once per appended definition, and that other callers or files don't assume zero-based IDs per record. A test should write two records into one data source and check that the second record's instances reference its own definitions, at indices starting at the first record's definition count.